The menu controller takes needless detours to reach transforms. It asks a field for its own transform before looping over its children, and goes through a camera's game object just to get that camera's transform. The code is noisier than it should be. Simplify these accesses so that clearing the BoredDoge lists and reactivating the camera's sibling keep working exactly as they do now.

When the menu clears the NFT lists, it loops over the children of BasicBoredDoges, RareBoredDoges and LegendaryBoredDoges through their .transform and calls Destroy on each child's game object. The comment there notes that destroying while iterating is fine because Destroy takes effect at the end of the frame. These fields are probably already declared as Transform, so .transform just returns the same object, and I can enumerate the field directly. I'll check the declarations first, because if any of them is a GameObject, dropping .transform would not compile. Further down, after adding a CinemachineBrain, the code reaches the camera's parent through FindObjectOfType<Camera>().gameObject.transform. A Camera component exposes transform directly, so the .gameObject step adds nothing.

Behaviour stays the same, so I keep the comments and the rest of the logic untouched. That includes the repeated FindObjectOfType calls and the hard-coded GetChild(5) off-then-on toggle; changing those is outside this cleanup. A regression check should confirm that all three containers end up empty after the clear runs. It should also confirm that child 5 of the camera's parent is toggled off and back on, ending active, after the brain is added.